The strengthening window's code is hard to read and risky to edit. The per-attribute gain popups all store their value in a variable called `temp`. The jingxiu list reuses `temp` for a camera position. The bag sort comparator returns values held in `a` and `b`. Item kinds are checked against the bare numbers 7 and 80. A reader cannot tell what these mean without tracing other code, and a table change could silently break them. I want these spots to read clearly and to use the project's existing type definitions, with no change in what the player sees.

Several spots in this window use throwaway names and raw numbers. The coroutine shows one popup per attribute (hp, attack, defense, magicDefense, crit, hit, dodge). In each block it computes `(int)(ec.<attr> * uper) - ed.m_strengthAttr.<attr>` into a local `temp` and formats it through `TextData.GetText` with ids 1014 to 1021. That value is the increase the player is about to see, so I'll call it `addValue` in every block. Each block declares its own local, so renaming them one by one causes no scope clash. The format ids, the "+" prefix, `PlaySingelEquipAnim` and the `delayTime` wait all stay as they are.

After `ResetScrollView`, the jingxiu attribute list copies the draggable camera's `localPosition` into a `var temp`, sets y to -0.5f and writes it back. The comment already explains why. The variable should still say what it holds, so it becomes `cameraPos`. The operation itself must not change: read the position, modify the copy, assign it back. `localPosition` is a struct, so a direct field assignment would not compile anyway.

The sort in `SortQHBagItem` is the part that most needs clearer names. It stores -1 in `a` and 1 in `b` and returns them throughout a deep comparison tree. The tree compares quality, then set, then star, then ID, all descending, and puts strengthening materials ahead of equipment. I'll rename them to `sortBefore` and `sortAfter`, which say what a negative or positive result means to `List.Sort`. I'm keeping the nested structure instead of turning it into a chain of `CompareTo` calls. That would be a larger rewrite with more room to flip a direction or drop the tie that returns 0, and the goal here is readability without behavioural risk.

The literal 7 in the comparator tests whether an entry is a strengthening material, and `ITEM_TYPE.TYPE_StrongMaterial` is the enum that names it. `m_type` is compared as an int, so I need the `(int)` cast. The value 80, assigned to `m_item.m_type` when the jinjie and shengpin screens build a `WeaponBagItem` around an equipment, corresponds to `WeaponBagItem.EQUIP`. Both symbols should already exist, because nothing else in the project changes with this. Before I rely on them, I'll confirm that `ITEM_TYPE.TYPE_StrongMaterial` really is 7 and `WeaponBagItem.EQUIP` really is 80. I'll also check that `EQUIP` is a constant of the same type as `m_type`. If either value differs, this stops being a pure rename and would change sorting or how the equipment entry is treated downstream.

I'll also look for other bare 7s or 80s in this file that mean the same thing, so the style stays consistent. I'm not chasing every literal, though. Numbers that are text ids, such as 1014, stay as they are because they index localisation data, not types.

Behaviour should be identical, so testing means confirming nothing moved. The strengthen animation should show the same "+N" strings for each attribute. The jingxiu list should still land with its first row at the top after a reset. The bag should order materials before equipment, materials by quality descending, and equipment by quality, set, star and ID, all descending, exactly as before. Equipment opened into the jinjie and shengpin screens should still be recognised as equipment. If there is a way to exercise the comparator, a small mixed list checked against its current output is the most useful check.